Across the code-list classes, the implicit conversion operators (from string and from the Values enum) store the new instance in a throwaway local and then return it. The naming varies from class to class. This adds noise in many near-identical files. They should be tidied so each conversion simply returns the constructed instance, with unchanged behaviour.

In urn_de_xmeld_schluesseltabelle_stornierung_1, both implicit operators, the one taking a string and the one taking Values, construct a new instance, assign it to a local named instance, and immediately return it. The same two-step pattern appears in the other code-list classes under different local names (oVal, retVal, result, instance). The local adds nothing, and the varying names make the classes look more different than they are. Returning the constructor call directly is the smallest change. It keeps the operators implicit and keeps their signatures.

Behaviour must stay identical. The string conversion still throws for unknown codes, because that validation lives in the constructor and not in the operator. The comment warning about this stays in place. Existing tests should still pin down the round trip for valid strings and enum values, and the throw for an unknown code string. The remaining code-list classes need the same edit for consistency.